The message-box callbacks in the pack item code, and in other screens, compare the player's answer against several different names for the same thing. Here it is `ButtonPressed.YES`; elsewhere it is `ButtonType.YES`, `ReturnType.Confirmed`, `ResultID.YES`, `Result.ButtonResultType.YES` or `Result.ID.Left`. The "not enough money" prompt also reads its text through an older localization accessor. These callbacks should all check one result type that `UIMsgBox` exposes, and prompt text should come from the shared localization lookup. The pack code should then build and behave as before: Yes opens Recharge or opens the gift, and No does nothing.

In this pack item class, `EnsureCharge` and `EnsureOpenGift` act only when `result.ResultID` equals `UIMsgBox.ButtonPressed.YES`. The two places that fire a gift-open command first check `hasmoney` against `giftData.costCystalCount`. When that check fails, they show a YES/NO box whose text comes from `Localization.instance.Get("consume_notifynomoney")`. Across the project, every caller of `UIMsgBox` names the answer differently. `ClickFunction` even compares it with `ButtonType`, which is the kind of buttons to show, not the answer. These names probably don't all match what `UIMsgBox.Result` really returns, so callbacks either fail to compile or compare against the wrong enum.

The fix is to settle on `UIMsgBox.ResultType` with `YES` and `NO`, and point every callback at it. I'm choosing that over keeping aliases for each old name, because aliases would keep the confusion alive. For this file that means the two YES checks. For text, I switch to the static `Localization.GetString`, which new code such as `NewRewardManager` already uses. It probably lives in `Assets.Core.Helper`, so this file needs that using directive. I keep the key `consume_notifynomoney` and the same `MsgBox` arguments, with `EnsureCharge` still as the callback.

Edge cases: `ForgePanel` used `Result.ID.Left`, which has to map to YES on the assumption that the left button is the confirm button. That needs a check against how `UIMsgBox` lays out its buttons. `GameSettingView` tests for NO, so `ResultType` must carry both values. In this file any answer other than YES, whether NO or the box being dismissed, still does nothing. The same move applies to the other callers: `ClickFunction`, `SignInView`, `GameSettingView`, `ItemBagCell` and `ForgePanel`. Any remaining uses of `Localization.instance.Get` still need a look.

A test should pin down four behaviours:
- With too little money, pressing Yes on the prompt toggles the "Recharge" block.
- Pressing No on that prompt toggles nothing.
- `EnsureOpenGift` goes on to the gift-cost path only on YES.
- The prompt shows the same localized text for `consume_notifynomoney` as before.